In the dungeon scene the audio listener sits on the main camera. Sound volume therefore depends on the distance to the camera and not to the player. Sounds should fade with the distance to the player character, since that is what the player actually hears from. The player test for bolts reaching a distant ghost needs to keep passing once this is done.

Today MainCamera always adds the AudioListener to the camera object. The dungeon scene builds the camera next to the player, so listener distance tracks the camera. I'll let MainCamera take an optional listener GameObject and fall back to the camera when none is given, so other scenes that call it without an argument still get the camera as listener. The dungeon scene passes player. I'm not moving the camera to follow the player instead, because the camera can go where the player isn't and the listener should follow the character.

The test that reaches a distant ghost currently puts the listener 2.5 units away by moving Camera.main, which no longer matters. Instead I place the ghost 2.5 units from the player. With that larger distance the bolt takes longer to arrive, so a fixed twelve frames is fragile. I'll step frames until the ghost's Health drops from 2, capped at 100, then give it two more frames for the dying growth. The test should still assert health 1, zero bolt velocity and localScale.x above 1.2.